In PriceListTabHubViewModel, the Report-Z handler stores the fiscal service's Report-Z result in a variable named closeShiftResult. That name says a shift is being closed, which is not what the code does. Readers can mistake what the code does. The name should match the operation, the way the Report-Z handler in SaleViewModel names it.

In PriceListTabHubViewModel, the handler shows the ReportZPrinting progress bar and then awaits _cydevelFiscalService.ReportZ(true). It logs "Report-Z from PriceListTabHubViewModel" and then checks .Failure. On failure it logs that the call failed and raises ConfirmDialogRequested with the result's Error. The awaited result is held in closeShiftResult, so the name describes closing a shift while the call prints a Z report. Someone reading the failure branch could think they are looking at shift-close logic. I am renaming the local to reportZResult. SaleViewModel uses resultReportZ for the same call, and I am changing that to reportZResult too, so both call sites share one name.

This is a rename only. The call, the log messages, the "_cydevelFiscalService" dialog tag and the error passed to the dialog all stay the same. I will check that closeShiftResult is not used anywhere else in the method. No new test is needed. The existing behavior should still compile and run the same, including that a failed Report-Z still raises the confirm dialog.